Starting a named coroutine on a GameObject while another coroutine under the same name is still running should replace the old run. Today the old run's completion watcher can fire when it is stopped and remove the new run's entry by name, leaving the new coroutine untracked. Restarting by name should leave the new run tracked and stoppable.

When a routine is started under a name that the object already uses, the code calls StopCoroutine on the existing entry's Coroutine, nulls it, then assigns the new one and starts WaitFinishToStopCoroutine for it. The old run's WaitFinishToStopCoroutine was waiting on that old Coroutine. When the old routine is stopped, that wait can resume, and it then calls StopCoroutine(gameObject, coroutineName). That lookup goes by name only, so it tears down the entry now holding the new run. Stopping first and clearing afterwards makes this worse. I want to clear the field before stopping, keeping the old handle in a local, so anything reacting during the stop sees no stale routine.

The real fix belongs in the watcher. After its yield, it looks up the object in _gameObjetcCoroutineList and the name in NameAndCoroutines. If the entry exists and holds a different Coroutine, the watcher exits without acting. If the entry is already gone, or still holds the same routine, it proceeds as before. I prefer this ownership check over giving each run a unique name, because names are the public key callers use. A test should restart a named routine mid-run and confirm the new one keeps running and stays stoppable by name.